The first-start test only checks part of what a new start loads: the levels table and the first and last characters of the suggested name. It should also pin the customs table's size and the middle character, so leftover state from earlier tests can't go unnoticed.

Today the first-start test calls Play.Start and checks that Global.Levels holds 5 entries. It checks that the suggested name has 3 characters, with the first drawn from RoleNames["f_nmList"] and the last from RoleNames["l_nmList"]. Global.Customs is never checked, and neither is the middle character, which probably comes from "c_nmList". Resetting Global is moving out of several test classes' Dispose methods and Play's own clearing, into one reset that Fresh.Start runs. That reset gives Global's fields that first held collections or objects new empty ones, and the rest their first values, as a new process would. So this test should show that a start after other tests still loads those tables in full.

I assert Global.Customs.Count equals 16 and that name[1] is in c_nmList. If a table were left holding an earlier test's entries, or never refilled, the count would probably differ. If c_nmList were missing, the Contains check would fail. That pins what the reset has to guarantee.